Several view models handle service results in ways that are hard to read. The sale-save result's error is read by position (its second element). The print result's third element holds the printer's code but is called a label or a name. The branch create/update message is called an error even when it is shown as the success toast. These results should use names that match their contents, so future edits don't misread them. Behaviour should stay the same.

When a sale is saved, the current code reads `result.Item2` and treats any non-empty value as an error, which it shows in a toast. That only works if every reader remembers what the second position means. I want to read `result.Error` instead, which needs the sale-saving call to return a tuple with that element named. I still have to check that method's signature. For printing, both resend paths in this view model take the third element of `PrintTicketAsync` into `printerLabel`, and `CheckoutViewModel` calls it `printerName`. What that element actually holds is the printer's code, so all of these become `printerCode`. In `ManageBranchesViewModel`, the value called `errorMessage` is shown as an alert on failure and as the toast on success, so `message` is the honest name. The single-use `requestActive` local there can go, with `!branch.Active` placed inline.

I am choosing to name the tuple elements rather than replace the tuples with dedicated result types. Result types would touch every caller and the services for no change in behaviour. Nothing observable should change. A null printer code should still produce the generic "reenviado a la impresora" message, and a non-null one should be put into the "Ticket reenviado a …" text. Tests should pin exactly this: an error on save shows the toast and returns false; print success gives the right status message with and without a code; a branch create or update shows the message as an alert on failure and as a toast on success.